The local variable in the Amazon order loop that holds each CarrierModel (tracking number and carrier name read from the worksheet) is named `flt`. This reads like a filter and confuses anyone maintaining the code. Give it a clear name that says what it holds, and keep the behaviour exactly the same.

Inside the loop, when strExtraRNo matches mdl.AmazonOrderID and intCount is one of the rows listed in アップは配送番号を取れる列, the code builds a CarrierModel. It fills ShipperTrackingNumber from the strListAfterAMZ分送番号 column and CarrierName from the strListAllAMZ企業名 column, each as Value2 plus an empty string. It then adds the model to mdl.CarrierLst only when no entry with the same tracking number is already there. The logic works. The only problem is the name `flt`: it suggests a filter or a float, not a carrier record, and that is easy to misread next to the Exists lambda, where `x` is also a CarrierModel.

I'm renaming the local to `carrier` so it matches its type and the list it goes into. The variable is local to this block, so the rename touches only its declaration, the two property assignments, the Exists comparison and the Add call. Nothing outside the block should refer to it. Behaviour stays the same, including the de-duplication by ShipperTrackingNumber. A regression check should confirm that duplicate tracking numbers for one order still collapse to a single entry.